The Dien Bien sheet still keeps its own privately wired mouse, keyboard, scroll-wheel and resize handlers for the grid picture box and the editor text box. The shared sheet base class now wires those same events itself, as the Dong Thap sheet already relies on. If Dien Bien keeps its own wiring, a click, key, wheel notch or resize could be handled twice, or handled by the wrong code. Dien Bien should keep its exact current behaviour: selection, column resizing, number-only editing, wheel scrolling and header edge detection. Each event should run once, through the shared wiring.

Right now cCuocTC_DienBien declares Private handlers that subscribe directly to the grid's controls. Pic_Main_MouseDown, MouseMove, MouseUp and SizeChanged are wired to Pic_Main. txt_Focus_KeyDown, KeyPress, MouseWheel and TextChanged are wired to txt_Focus. MouseInColumnRight is a Private helper that finds the header column whose right edge is under the pointer. It returns -1 below ColumnHeaderHeight or left of RowHeaderWidth. The mouse-move code uses it for the "Resize Column" mode.

The need comes from the shared base class. cCuocTCSheet now holds the grid's mouse and keyboard handlers, taken from the 1778 sheet. They are Friend Overridable, and the Handles clauses live there. If Dien Bien kept its Private handlers with their own Handles clauses, the base handler and the Dien Bien handler would both be subscribed. One left click would select twice. One wheel notch, meant to move 3 positions, would move 6. A typed character could be filtered by two different KeyPress rules. A Private member named like an Overridable one would also just shadow it, so base code that calls MouseInColumnRight would never reach the Dien Bien version.

So I'm turning each of these into Friend Overrides and dropping the Handles clause. The base's single subscription then dispatches virtually into the Dien Bien bodies, and the bodies stay as they are. Dong Thap already follows this pattern, and so does the other sheet that overrides Pic_Main_MouseDoubleClick, LuuLaiVTDaTinhCuoc, DSVLs, ThemDongCuoc and PPNoiSuy.

I could instead delete the Dien Bien bodies and let the base versions run. But the Dien Bien code differs in detail, for example in how KeyDown treats keys and how TextChanged guards on _IsEditing. I'd rather not change behaviour as part of a wiring cleanup. I could also move the Handles clauses out of the base and into every sheet, but that would make each sheet repeat the same wiring, which the base exists to avoid.

What has to line up: every member I mark Overrides needs a matching Friend Overridable in cCuocTCSheet with the same parameter types and access level. I'm confident about MouseDown, MouseMove, MouseUp and MouseDoubleClick. SizeChanged, the four txt_Focus handlers and MouseInColumnRight still need a look in the base. Pic_Main and txt_Focus must be WithEvents fields that the base owns. Dien Bien's designer part probably must not declare them again. I also need to check whether Dien Bien has its own MouseDoubleClick with a Handles clause elsewhere; if so, it needs the same treatment. The base no longer calls RaiseEvent RangeSelectionChanged directly; it calls RaiseRangeSelectionChanged. That suggests the event now lives in the base, so any RaiseEvent in the Dien Bien bodies probably needs to change the same way, since a derived class cannot raise a base event.

A test should check that each event is handled once. One MouseDown should give a single selection and one RangeSelectionChanged. One wheel notch of delta 120 should move VScrollBar1 by 3, still clamped to 0..Maximum. A letter typed into a "Number" editor should be dropped exactly once, while Backspace passes through. Dragging a header edge should resize using Dien Bien's MouseInColumnRight. Resizing the control should redraw once. The same checks on Dong Thap and 1778 confirm the shared wiring didn't break them.